Across the generated visualisation code, "nothing linked / not set yet" is tested against a shared value reached as `Visuelembase.E.yd`. The name says nothing about what it means. Readers of this element's checksum, redraw-area and drag handling, and of many other elements, have to guess that `yd` is the empty marker. We want that shared empty value reachable under a name that states its purpose, and every comparison and initialisation to use that name. Behaviour must not change at all; only readability and consistency across the elements should improve.

In this file the shared marker decides four things. The checksum routine adds the linked value object's own checksum only when `csc` differs from the marker. The redraw-cache code also queues the old area only when `tmpCache.ce` differs from it. Last, the two drag handlers for the vertical and horizontal offsets write a percentage through `SetValue` on `csc` when `bwc` is true and `csc` differs from it. In every case the marker stands for "no object here". Nothing in `E.yd` says so, and the comments around these checks talk about a "linked value object" rather than the symbol they compare against.

I'll expose the same shared object under a descriptive name, `Constants2.NullObject`, and point every use at it. I could swap these comparisons for a plain `null` check. But other elements assign this value into fields through array casts, such as the meter segments, alarm columns and wincontrols entries, and compare against it by reference. I can't be sure it is literally null everywhere it is produced. Turning some sites into null checks while others still initialise from the shared value could make them disagree. Keeping one shared value and renaming its access path avoids that risk. I also keep each expression's shape, `!=`, `==` or `ReferenceEquals`, exactly as it is, so operator resolution doesn't shift.

The rename has to be total. Every file that reads `E.yd` needs the new path, and the declaration on the `Visuelembase` side has to provide `Constants2.NullObject` as the same instance. Whether `E.yd` stays as an alias or goes away still needs a look, along with anything else that reads it. Several comments elsewhere still name `E.yd` or `yd`, for example in the trace filters, the plug-in loop and the alarm array setup. They should probably be reworded so they don't describe a symbol the code no longer uses.

Tests should pin down unchanged behaviour. With no linked value object, the checksum must equal the one built from `crv` alone. With one linked, the checksum must fold in that object's `cs`. A drag with `bwc` true and no linked object must not call `SetValue`. With an object linked, a vertical drag with `ud` 200 and `vg` 50 must write 25, and out-of-range offsets must write 0 or 100. A cache entry whose `ce` is the empty marker must not queue an old area. One with a real `ce` must queue it unless `Ca` reports a relation between the old area and the new one.